When a published payload migration writes nothing, because the plan is not managed or because no field changed and the regenerated XML is byte-identical, the result still reports an empty string as its backup location. Callers cannot tell "no backup" apart from a real path. The no-backup case should report null instead.

In the migration routine in PayloadConsistency, there are two early returns that build a PublishedPayloadMigration with false and an empty string. One is for an unmanaged plan. The other is for no changed fields together with existingXml matching newXml. Both return before Directory.CreateDirectory(backupRoot) runs, so no backup exists. Using "" as the marker is ambiguous. It is a string that a caller could join to a path or display as if it were real, and checking for it needs a string comparison rather than a null check. I want both early exits to return null for the backup value.

For that, the record's parameter probably has to become a nullable string. Any consumer that reads the field or tests for empty needs a look. Tests should check that an unmanaged plan and an unchanged, byte-identical plan both give null and leave the file system untouched. A real migration should still return a non-null backup folder.